The position slot scripts (MedalPosSlot, BestPosSlot and LastPosSlot) set their anchor position through a confusing chain of repeated vector casts. It makes the shared projection line hard to read and looks meaningful when it is not. It should be written plainly, with the marker placement unchanged.

Each slot takes the world point one unit below cpos. It maps that point through the game camera's viewport into the UI camera, brings it into parentTrans local space with InverseTransformPoint, and assigns the result to anchor.anchoredPosition. The Vector3 result goes through casts to Vector2, then Vector3, then Vector2 again. The first cast drops z, the middle one adds z back as 0, and the last one drops it again. Unity's implicit Vector3-to-Vector2 conversion keeps only x and y, so assigning the Vector3 directly gives exactly the same value. The chain does nothing. It only suggests that z handling matters here, and it does not.

All three slots share this line word for word, so I am simplifying it in all of them together to keep them consistent. A helper could remove the duplication, but that would be a larger change than this cleanup needs. The alpha and line-length logic stay as they are. A test would check that anchoredPosition matches the x and y of the projected point, before and after, for points both in front of and behind the camera.